Plate drawing treats machines inconsistently. The defect-placement code decides its layout by comparing the connected machine against a "Printer" form value. Other drawing code makes the same kind of decision against Manual, TOFD or a 12-track constant. A VS2 floormap can therefore get tracks, strips and defect cells placed by different rules, and the floormap data width offset may be applied where it should not be. On VS2, defect cells should use the VS2 layout and skip the width offset. All other machines should keep today's non-printer layout, so plates from any one machine draw consistently.

Right now every machine-specific branch in the defect-coordinate builder of DrawPlate checks `CommonAtt.MachineUsed` against `MachineTypeForm.Printer`. The width-offset block runs only when the plate's `FloormapDataWidthOffset` is positive and the machine is not Printer. It converts the offset into channels through `DefectWidthinMM_3D` and then into drawing units. The placement branches then give the Printer case one formula and everything else another. For bottom-referenced cells that is Bottom minus DefectWidth times Channel, against times Channel + 1. For top-referenced cells that is Top plus DefectWidth times Channel - 1, against times Channel. The comments describe this as a printer-versus-display split.

The trouble is that `MachineUsed` is a machine identity, not an output device. The sibling code tests that same property against `Common.Machine.Manual`, `Common.Machines.TOFD` and `AttConnected.FOR_12_TRACK_MACHINE`, so each part of the drawing has its own idea of which machine is special. Track placement, strip filling and defect placement can disagree for the same plate. The special case is really the VS2 machine. I am moving all of these checks to one value, `MachineType.VS2`, so the track code, `FillGraphicData` and this defect code all switch on the same condition.

I could keep the per-file enums and map between them, or wrap the test in a helper. A direct comparison against one enum is the smallest change that removes the drift, and it matches how the other files now read. The If/Else shapes stay as they are, including the two branches in the bottom-minus-height case whose formulas are identical. Merging those would make this hunk look different from its neighbours, and behaviour does not change either way. The comments currently speak of printer and display. I am rewriting them as VS2 versus other machines and keeping the worked numbers, so the text matches the new condition.

The width offset needs care at the edges. On VS2, `PenDefectDataWidthOffset` stays 0, because the guard now excludes VS2. Every add or subtract of it in the VS2 branches is therefore a no-op, just as it was for Printer. On other machines, a plate whose offset is 0 or negative also leaves it at 0. The Channel - 1 formula for VS2 puts channel 0 one cell above the track top, as it did for Printer. That behaviour carries over unchanged, and I am not trying to alter it here. Cases that already share one formula, such as the PlateLeft + DefectY case with top at PlateTop + DefectWidth × Channel, are unaffected.

Beyond this file, the related DrawPlate track code and `FillGraphicData` move to the same enum. The `TankData4` namespace references become `FloormapVS`. `MachineType` has to exist in scope with a VS2 member, and `MachineUsed` has to be typed or convertible so the comparison compiles. I still need to check what sets `MachineUsed` and whether anything else still compares it against the old form or machine enums.

Tests should pin down the worked examples for both machine settings. With Bottom 200, DefectWidth 4 and Channel 2, the VS2 top should be 192 and any other machine 188. With Top 100, DefectWidth 4 and Channel 2, VS2 should give 104 and others 108. A plate with `FloormapDataWidthOffset` 30 and `DefectWidthinMM_3D` 10 should shift cells by three channels' worth on non-VS2 machines and not at all on VS2. A zero offset should shift nothing on any machine.